The vortex circle and triangle shapes don't keep a steady rhythm. After the first collapse, their grow-and-collapse cycles start piling up, so a new growth restarts before the current one finishes. Each shape should run one clean cycle at a time, reappearing at a steady interval.

In `CompletedScaleUp`, the collapse tween (X and Y to zero, Z to 3500 over 0.75 s) passes `"oncomplete", "CompletedScaleUp"`. The method also starts `ScaleUp(delayUntilTrigger)`. So every finished collapse re-enters the method. That starts another `ScaleUp` coroutine and another collapse on top of the cycle that is already running. The coroutines multiply, and a growth gets cut off partway through. The comment claiming a period of about 1.75 seconds reflects that tangled timing.

`StartCoroutine(ScaleUp(...))` already restarts the cycle. The simplest fix is to drop the `oncomplete` from the collapse tween and leave the restart where it is. Adding a guard flag would only hide the duplicate entry. The collapse then runs alongside the delay, so the period becomes the delay plus the 1 second of growing. The comment needs updating to say so. `VortexPolygonTriangle` has the same loop and needs the same fix. The existing shape test should gain a check at t=4 that the shape is fully grown at 35, 35, 35, which shows the second growth is not restarted before it ends.